The story conversation never shows its final sentence: the image swap from uiImage1 to uiImage2 happens one press too early, so the last line of text is skipped. Every sentence should appear before the swap, and the other conversation scripts have the same problem.

Start shows sentence 0. From the related scripts' notes, index probably holds the position of the next sentence to show. Each press plays ConversationEffect, and while isLastSentence is false it advances only if index is below sentences.Length - 1. So with n sentences, the press that would show sentences[n-1] fails the test and swaps the images instead. The bound is off by one. Comparing index to sentences.Length makes the last sentence show, and the swap comes on the press after it. The simplest fix is to change that bound, not to shift the index or add a sentence. AIConversation, Conversation, EndConversation and StoryEndConversation share the pattern, so I fix them together and update the header comments.

With one sentence, the first press goes straight to the swap, which matches the intent. An empty array still needs a look, since Start reads sentence 0. A test should use three sentences and check that two presses show sentences 1 and 2, and the third press hides uiImage1 and shows uiImage2.